The frame-width check in the Word-to-PDF renderer still calls `c_5e9323c6()` on the paragraph format. Nothing in that name says it means "has a back color". It should read `HasBackColor()`, matching the readable names being given to the same members across the codebase, so the auto-width frame logic is clear to maintainers.

In WordPdfRenderer, a frame paragraph that is not in a cell, has FrameWidth of 0, and whose parent widget has a single child and is not tagged "Splitted" gets its bounds width shrunk to that child line's width. This is skipped when c_5f142db3() is true or when c_5e9323c6() is true. The second call asks whether the paragraph has a back color, presumably because a shaded frame should keep its full width rather than collapse to the text. The opaque name hides that intent. The other files show the same kind of renaming, such as c_OYW becoming IsChanged and c_WZW becoming TextBoxBody, so this is one more call site to bring in line.

I am only renaming. The condition keeps the same meaning, and c_5f142db3 stays as it is because I am not yet sure what it means. The method's declaration on the paragraph format, and every other caller, has to take the new name, or the build breaks. A test does not need new behaviour checks. Existing rendering tests for a frame with no set width, with and without shading, should still pass.